When a player replays a mini-game, the `miniGameReplayed` analytics event always reports `totalReplayed=0`. The running count of replays is never raised. Replays should be counted so the reported total reflects how often each mini-game has really been replayed and the replay metric is usable.

The replay handler in MiniGameController increments `mgAttempted` for the mini-game type and builds a `miniGameReplayed` event. That event includes `totalReplayed` read from `ApplicationModel.SaveData.mgReplayed`. A comment there already notes the gap: nothing in this method increments `mgReplayed`. So the value sent is whatever was saved before, which stays 0 unless some other code bumps it, and that still needs a look. The fix is to increment `mgReplayed` alongside `mgAttempted` before the dictionary is filled, so the event reports the updated count, and to drop the stale comment. Incrementing it elsewhere, for example when the event is consumed, would split the bookkeeping across places for no gain.

The existing AnalyticsTests case currently asserts `totalReplayed=0` and has a comment saying the replay is not counted. Both must change. After one replay the test should expect `totalReplayed=1`. The attempted totals of 1 and 3 still hold, because replay continues to add one attempt.